When the application runs under Mono, some file and record actions go wrong. Deleting a record removes it from the grid, but the row stays in the table bound to the grid. Opening a database that is already open probably does not match the existing window, because the folder keeps a trailing "/". These should behave as they do on Windows. The job tests should also cover Save As, reopening an open database, and the bound table after a delete.

In frmPP, after a successful delete, the grid row is dropped with dg1.Rows.RemoveAt when it is the record just deleted. On Mono that leaves the row in the bound DataTable. The existing test checks dg1.Rows.Count but not the bound table, so it misses this. I will delete through the row's DataBoundItem as a DataRowView instead, so the table and the grid stay in step. I prefer this over reaching into the DataTable by ID, because the bound item is already the exact row. The test should then assert that the DataSource table has no row where house='3'.

In frmMDI, the open dialog trims a trailing "\" from the folder. On Linux the separator is "/", so the folder keeps it. That probably stops a reopened file from matching the window already open. Comparing against IO.Path.DirectorySeparatorChar fixes this on both platforms. I am also changing the tool strip call to pass CurrDBFileName instead of the part before its first dot. How ToolStripSetCurrent handles the full name still needs a look.

The tests will pin down three things. Reopening pp.mdb keeps two MDI children, and the buttons stay {"pp","other"}. Save As with the name "copy" and "No" at the follow-up dialog writes copy.mdb into run.Folder.